The date-range filters on the fixed-asset screens (repair, move, depreciation, delete, return, split, borrow, use, quit) fail or return wrong rows when Windows regional settings differ from what SQL Server expects. They should filter correctly whatever culture the client machine uses.

Right now the repair-date filter pastes xfDatTimPicRepairDate1.Value and xfDatTimPicRepairDate2.Value straight into string.Format. Each DateTime becomes text through the current culture's default ToString, with its order of day and month, its separators and a time part, and that text goes inside dbo.FormatDate('...'). On a machine set to dd/MM/yyyy, SQL Server can read day and month the wrong way round, or fail to convert the value at all. How the filter behaves then depends on the client's settings.

My fix is to format each picker value explicitly as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting. It also drops the time of day, which is fine because the comparison is by whole day through dbo.FormatDate. Bounds stay inclusive through BETWEEN, and a start date later than the end date still matches nothing. I would rather not add parameters to the query here, because every screen builds its filter as a string. The same one-line fix goes into each of the other date-filter builders (MoveDate, DepreciationDate, DeleteDate, ReturnDate, SplitDate, BorrowDate, UseDate, QuitDate). A test should build the filter under a culture such as vi-VN or en-GB and check that it contains '20240305'-style literals.